The voice channel switching code in YMTalkManager still wraps a literal zero in a redundant int cast every time it sends a system prompt through SinglePanelMgr.MessagePanel. This happens when there is no guild, when entering the guild or team channel, when there is no team, when the anchor channel is closed, and when leaving a room. The casts add noise and make these calls look like they need a conversion. They do not. I want them gone, so the code reads cleanly and matches the similar cleanup in other UI and manager classes. Behaviour must stay exactly the same.

In the channel setter of YMTalkManager, each branch that shows a prompt calls Singleton<SinglePanelMgr>.Instance.MessagePanel with MsgType.SystemPrompt, a string, two nulls, then (int)0, MsgPriority.Low, true, true. There are six such calls. Two are in the guild branch (voice_noneguild and voice_enterguild), two in the team branch (voice_noneteam and voice_enterteam), one in the anchor branch that shows GetAnchorStartToEndTime when curAnchor is null, and one in the leave path that shows voice_esc before PlatformInterface.LeaveTalkRoom. The literal 0 is already an int in C#, so the cast does nothing to the emitted value or to overload selection.

This is a readability problem, not a bug. An explicit cast on a literal makes a reader wonder whether the parameter is some other integral type, or whether a different overload is being avoided. The same kind of redundant cast is being removed elsewhere at the same time. Examples are (int)id passed to Cfgride lookups and CfgbattlePropInfo.Get, (int)0 assigned to m_firstBind, and doubled float casts in divisions. So the goal is consistency across the codebase.

The one thing I need to be sure of is that dropping the cast does not change which MessagePanel overload binds. The argument position is declared as int in whatever overload is chosen now, since (int)0 must convert to it. An unadorned 0 has the same type, int. The only extra reach a bare literal 0 has is its implicit conversion to an enum. If MessagePanel has an overload that takes an enum in that slot, overload resolution could in principle become ambiguous. That probably does not apply, but I should confirm by building rather than assume. The compiler will report any ambiguity.

I am deliberately not touching anything else in these branches. That means the room id derivation from the guild id or m_teamID, the roleId lookup through LPersistentData.props and GetBaseProp, the early returns, and the assignments to curChannel and CurRoomId all stay as they are. There is also a tempting larger refactor: pulling the repeated MessagePanel call with its fixed trailing arguments into a small helper. I am leaving that out. It would add a new member and widen a change that is meant to be purely cosmetic.

There is little to test behaviourally, because the compiled call is the same. The useful check is that the project compiles without new warnings or ambiguity errors. Beyond that, a quick manual pass should switch to guild and team channels with and without membership, try the anchor channel outside its time window, and leave a room. Each should still show the same system prompt at low priority.